The store-data coroutine in StoreController names its locals as if it were a login request: the endpoint string, the form and the request object all carry "login" names. Anyone reading or debugging the store fetch is misled about what the code does. The names should describe the in-app store request, with no change in behaviour.

StoreData builds a form for the in-app data endpoint, adds a "sig" field, sends the request, waits on it, parses the response text into storeData and logs that text. The locals are called loginAPI, loginForm and loginWWW. They were probably carried over from login code. Nothing about the request is login-related, so the names are simply wrong for this method and invite confusion with the real login flow.

I'll rename them to storeAPI, storeForm and storeWWW. All three are local to the coroutine, so the rename stays inside it. I have to update every use: the AddField call, the WWW constructor, the yield, the JsonMapper.ToObject argument and the final Debug.Log. I'm leaving the URL, the key and signature handling, and the parsing loop untouched, because this is a naming fix only. I'm also not reworking the odd indentation or the lack of an error check on the response. A compile check is the real test here, along with confirming that the store still loads its coins data the same way.